The validation feedback code, like several other editor files, casts values to types they already have, such as the result of the generic `As<RepertoireValidator>()`. This noise hides intent and may draw redundant-cast warnings. Please remove these casts without changing behaviour.

In the validation feedback code, both places that fetch a document's validator wrap `repertoireDocument.As<RepertoireValidator>()` in an explicit `(RepertoireValidator)` cast. A generic `As<T>()` presumably returns `T`, so the cast does nothing. Dropping it gives the same value, including null. The second call site checks `validator != null` right after, and it behaves the same either way. I still need to confirm the signature of `As<T>` returns `T` and not `object`. If it returns `object`, dropping the cast would stop the build.

I'm removing the cast rather than switching to `as`, because `as` would be just as redundant. The same pattern runs through other files. There are `as` casts on `context.As<ViewingContext>()`, on `GetModuleType`, on `AddObjectBag` and `AddObjectList`, and on `InputPin` and `OutputPin`, plus an intermediate `(int)` in the spinner setters. Each one is only safe if the source already has the target type. For `GetModuleType` and the spinner's `value.Value` this needs a check: if `value.Value` is not an integer, dropping `(int)` would change rounding or truncation. A clean build plus the existing validation and editor behaviour, unchanged, is the check that matters.